The business objects do not agree on which data access mode sends creation through the application factory. The referrals object checks a "services only" mode. Others check Remote, Remoting or FactoryCreated. All of them should take the factory path under the one WCF mode, so remote deployments behave the same everywhere.

In this business object, CreateDataAccessObject asks mmAppBase.Factory to build the data access class by name only when mmAppBase.DefaultDataAccessMode equals mmDataAccessMode.ServicesOnly. In every other mode it returns a new ReferralsDataAccess. Sibling objects test for Remote, Remoting or FactoryCreated. The new Payment object tests for WCF. Some of those names may not even be members of the enum, and that still needs a look. Even if they compile, a WCF-configured application would quietly build local objects here.

I am comparing against mmDataAccessMode.WCF, the same as the new Payment object. I am not adding a new setting or a mapping between the old names, because the factory path itself stays the same and only the mode it answers to changes. The using for MiraLix.MM.Main.Utility looks unused in this file, so I am dropping it, but I will confirm nothing else depends on it. A test should set the default mode to WCF and check that the factory receives dataAccessClassName. Under any other mode it should check that a plain ReferralsDataAccess comes back.